When a Facebook login triggers a switch to a different PlayFab account, a failed PlayFab login or failed basic-info lookup is ignored. The game then carries on in an inconsistent state with the old player's data. Such failures should end cleanly: stop the Facebook status change and close the game with the localized "data problem" error. Separately, retried data uploads should not share a mutable package between attempts.

Today the error callback of the PlayFab login in LoginToPlayfab is empty, and so is the failure callback in GetPlayfabBasicUserInformaton. If shouldSwitchPlayerId is set and the call fails, nothing resets the pending switch and nothing notifies listeners that the Facebook status change has stopped. The player is probably left on a half-switched identity. On login failure I want to dispatch DispatchFacebookStatusChangeInitiated(false) and call ParkManager.currentParkManager.CloseGame with the "error_title_data_problem" string and a source tag. I do this only when a switch is underway, because an ordinary login failure shouldn't close the game. For the basic-info failure I also clear SwitchPlayfabIDs before closing. Retrying was the other choice, but a mismatched identity is worse than a restart. Both calls sit inside try/catch blocks that swallow exceptions, so CloseGame must not throw silently there. I should check that currentParkManager is non-null at that point.

In UploadDataWithRetries, the UploadAgain delegate captures playfabPackage. If the caller or the upload path changes that dictionary later, retries would send altered data. Copying it into a new Dictionary when retries > 0 gives each retry chain its own snapshot. Tests should cover three things. A simulated login failure with a switch pending closes the game, while one without a pending switch does not. A basic-info failure resets SwitchPlayfabIDs. Changing the original dictionary after an upload starts does not change what a retry sends.